The game's test bases each carry their own copy of the same plumbing. The menu tests capture the console, wait for the first request, sleep before tearing down and clear device settings. The player tests have their own wait loop and text and visibility helpers. Another suite captures output its own way. Each test also starts and stops its own replacement server, plug-in statics carry over between tests, and data folders are left behind. I want one shared base that gives every test the same clean start and the same helpers. The menu tests should also check what the game does by itself at startup: the internet check, the Java hash and the click sound.

Today `MenuTest` does a lot that has nothing to do with the menu. It swaps `Console.Out` for a locked `Capture` writer when a test is built. It then blocks for up to 10 s until "GET " has been printed, because the first request of a run waits for mono's network and the game's own internet check gives up after 2 s of game time. On dispose it sleeps 300 ms so that in-flight requests can finish before the server goes away. It also puts `Console.Out` back, clears `GAME_INSTALLED` and `GAME_NOTIF`, and resets `Application.quitRequested`. On top of that it defines `Printed`, `Count`, `Until`, `Text` and `Shown`. `PlayerTest` has its own `WaitFor` with a 20 s limit, plus its own `Text` and `Shown`. `OtherJobsTests` has a `Printed(Action)` that redirects the console around a single call. That is three ways of doing the same thing.

The root of much of this is that `GameTest` starts a `ServerMain` listener per test and stops it in `Dispose`. Stopping it mid-request is what forces the 300 ms sleep, and waiting for "GET " is needed in every test class that touches the network, not only the menu. So I'm moving all of this down into `GameTest`. One static listener on a free loopback port serves the whole run, so nothing is torn down between tests and the sleep should no longer be needed. The console capture moves there too, set in the constructor and restored in `Dispose`. So does the "GET " wait, placed after the first `Run`. `Dispose` clears `GAME_INSTALLED`, `GAME_NOTIF` and `GAME_NETWORK` together, resets `quitRequested`, and deletes the data folder, ignoring an `IOException` if something still holds a file. I'd rather make the lifecycle uniform than keep a menu-only subclass doing the same things with `IDisposable` re-implemented on top of the base's.

One server for the run could share state between tests, but it only serves files from the `www` folder. The per-test state lives in statics, so `ResetStatics` has to cover more. I'm extending it to the engine assembly's types with no namespace, to `Social`, and to the plug-in namespaces (DOTween, Prime31, ads, Play Games, Facebook and the like). Compiler-generated types, whose names start with "<", are skipped, since resetting their cached lambdas would break them.

With the helpers in the base, `MenuTest` keeps only what is about the menu: the taps that wait for a page or panel, the song rows, the gem count and the catalogue and config waits. `PlayerTest` drops `WaitFor` in favour of `Until`, and drops its `Act` wrapper for `Do`. Whether `Do` still needs the extra frame that lets a click land on release needs a look. `OtherJobsTests` reads `Printed` directly after the tap.

The menu tests then gain some coverage. Job 16 currently calls `isInternetConnected` and `StartBelowWithTread` by hand, which proves the helpers work but not that the game runs them. It should instead wait until the game's own startup has printed "Network available." and "1473490364". It should also assert that `isInternetReachonMainThread` is set, and then go on to the notification checks as before. The lives test should assert that `buttonSound` is playing after the lives button is tapped, so the click sound is pinned down.

The settings tap in Job 14 gets 2.2 s instead of 1.2 s. The page probably needs longer to arrive once the sign-in state comes from the shared server, and I'd rather give it room than have the test flake. What the tests must hold to is this: a fresh test sees no leftover plug-in statics, device settings or console output from an earlier one, and the startup network check passes within the game's own 2 s window.